In the sales order view, tapping "Buchen" in the options menu books the document at once, with no question first. A wrong tap commits the order and may create a commissioning order. The app should first ask "Möchten Sie den Beleg jetzt buchen?" and book only after "Ja". Also, after a position is deleted, the delete button should show as disabled, "Abbrechen (disabled)", and no longer refer to the removed position.

Today the "SalesOrderProcess" case in the menu handler calls DoSalesOrderProcess directly, so booking starts without any confirmation. I want that case to call a SalesOrderProcess method that asks "Möchten Sie den Beleg jetzt buchen?" and only calls DoSalesOrderProcess after "Ja". I am keeping the question out of DoSalesOrderProcess itself. Other paths may call it, and they should not ask twice; I still need to check who else calls it. Separately, when the position list reloads, CurrSalesOrderPosID is reset to 0, but the _SalesOrderPos field keeps pointing at the old object. After a delete, the toolbar state probably still reflects the deleted position. Clearing _SalesOrderPos before the selection loop fixes that. The loop can still reselect a matching entry, and with duplicate IDs the last match still wins.

The tests have to follow the new flow. The FastSale/Dispo booking test asserts that the question appears and then taps "Ja" before checking the commissioning prompt and OrderState. The signature test adds "tap Ja" after "tap Buchen" so that esbSignatureName and OrderState are still checked after a real booking. The delete test asserts "button cmdDelete: Abbrechen (disabled)" to pin down that the stale selection is gone. A test where the user answers "Nein" and OrderState stays unchanged would be a worthwhile addition, but I am leaving it for now.